For this robot type, the robot and mainboard serial numbers never reach Manager.Robot_info after an EEPROM string read, although the RcAPI and RsAPI robots fill them in. Scripted tests also cannot read the software-version test id from telemetry or pick a built-in test or calibration, because this API's BitNormalType has no members. This robot should report its serial numbers and offer the same telemetry index and test list as the RK robots, so shared test scripts run on it unchanged.

Today this class lets the base handler parse an EEPROM string reply. The strings end up in Response_info[9].api_parameters, but nothing copies them into Manager.Robot_info. The comment I am adding says RcAPI and RsAPI already copy them. The cause is just the missing override, so I override Analyze_incoming_eeprom_string_get_message. It calls the base first, so the parameter strings are filled before I read them. Then it takes the slots indexed by EepromStringId.API_EEPROM_STRING_ID_ROBOT_SERIAL_NUMBER and the mainboard serial number. I want the base to do the parsing and not to re-parse the packet myself. That keeps the framing logic in one place. It is worth checking whether the base sets a wait event before it returns; if it does, a waiter might read Robot_info before my assignments land.

TelemetryIndex has only battery_state = 37. I add software_version_test_id = 55 because Manager.Get_robot_telemetry reads it, and I keep RK's value so the index means the same on every robot. BitNormalType is empty, and I fill it with RkAPI's members and values, none through test_charge at 0 to 15, matching the sibling APIs. A test should feed a string-get reply and check that both serial-number fields in Robot_info match the parsed slots. Another should check that BitNormalType values equal RkAPI's member by member.